This is a small readability cleanup with no change in behaviour. AddFileTypes stores the file-type description in a variable named `abrev`. The variable is declared up front and then reassigned. The chunk-version write carries a redundant `(int)0` cast. In the Eto form, a doc comment sits on the wrong member. The code should read as what it is.

Today AddFileTypes declares `abrev` as an empty string and then overwrites it with the return value of GGRhinoUtil.Instance.AddFileType, which also fills `strExt` by ref. The value is the description passed to FileTypeList.AddFileType, so the name `abrev` misleads. I'll declare it at the point of assignment and call it `description`. `strExt` has to stay pre-initialized because it is passed by ref. In the write path, `Write3dmChunkVersion(1, (int)0)` casts a literal that is already an int, so plain `0` gives the same call and the same bytes on disk.

The EulaForm change goes with this one. The "Only enables the button" summary sits stacked above Ask's own summary, and I'll move it onto Cb_CheckedChanged, where it belongs. There is no behavioural edge case here. Tests only need to confirm that the registered file type and the written chunk are unchanged, with version 1.0 written before the string.